The menu scene that the tests build does not match how the real main menu starts, so the new menu tests cannot check it properly. There is no main menu that is open from the start, so opening the "new game" confirmation cannot be shown to close it. The splash screen and the video background also start in a different state than they should. The escape-level exit fixture fills in values by hand that the game should cope with unset. The test scene should look like the real one.

The first-open scene builder creates `FirstOpen` with its loading screen ("SplashScreen 1") and `BackGroundVideoCanvas` made inactive. `MainCanvas` gets a bare `MenuManager` with no current menu, and only a `NewGameMenu` with an Animator. The tests I am writing need a main menu that starts open. One of them calls `NewGameButtonBehavior` with a save present and expects `NewGameMenu` to open while `MainMenu`'s Animator "IsOpen" turns false. With no `CurrentMenu` there is nothing to close, and `GameObject.Find("MainMenu")` finds nothing. So I add a `Menu` called "MainMenu" under the canvas, give it an Animator with "IsOpen" set to true, and make it the `MenuManager`'s `CurrentMenu`. This mirrors a scene that opens on the main menu. I am not just patching the test to skip the close step.

I also build the loading screen and the video canvas active. Probably the real scene has them active and `FirstOpen` decides what to hide based on the "FirstOpen" pref. Creating them inactive would hide whatever that logic does. I still need to check `FirstOpen` to confirm which state it expects. `FirstOpenPanel` stays inactive.

For the escape-level exit (`KacisBolumleriItemGecme` "Cikis"), I stop setting `HataMesajiString` to an empty string and `Kapatilacaklar` to an empty array. Filling them in hides any case where the component, or the host that loads it, fails to supply those defaults. The same applies to dropping the inline empty array on `Patrol.points`. I need to check what those fields hold when left unset and that the code reading them handles it. Otherwise the exit scene's tests may start failing on null.

The tests should pin down that the new-game confirmation opens `NewGameMenu` and closes `MainMenu`. They should check that with no save, `NewGameButtonBehavior` loads level 1. They should also check that the exit scene still builds and runs without the hand-set defaults.